There is no end-to-end test of how a player actually starts the game. The flow runs from the title, through the opening picture story on a first boot, to the farm. We need a test for it, and for the case where a second start with the same saved data comes back as the same user on the server. That check needs two app runs talking to one game server. Today every run brings up its own server and tears it down when it ends.

Right now GameRun builds a Player.Host from a data directory, a debug flag and a seed. The Host always creates its own GameServer.Server, starts it in Start with a clock tied to realtime, points LGS_SERVER_URL at it, and stops it in Dispose. A second run would therefore register against a fresh server, so "same user on restart" cannot be tested. I'll let Host take an optional serverUrl. When one is given, it creates no server, only sets the environment variable to that URL, and Dispose uses a null-conditional stop so it never stops a server it doesn't own. Quit should go through Dispose for the same reason. GameRun just passes serverUrl through. The first run keeps owning the server. I'll pause its host rather than dispose it, so the server stays up while the other runs use it.

In GameRun I'll add LogIn, which does what a player does. It waits, then taps the Kamishibai ClickTarget while it exists. It caps that at 20 taps so a stuck story can't loop forever. Then it taps the title Sky and waits for the farm. I'll also add Active for "present and active in hierarchy" and Scene for the loaded level name. The AnyScene asset list also needs the one Common bundle, since it is probably downloaded by index on the way in. The test should pin down several things. It lands in FarmScene with Layout_Farm active. The user id is not "0", and the starting stage and party are set. A fresh data directory on the shared server gets a different id. Reusing the first data directory gets the same id.